Creating a database while the database list is loading throws, because the single load is started on the worker that is already busy. A single-database load that fails, or is cancelled, also leaves Start disabled for good. Both should just work, with Start and Cancel reflecting whether anything is running.

Today LoadSingleDb sets bgwOperation and calls bgw.RunWorkerAsync unconditionally. Its own comment admits that this throws if LoadAllDb is still running. In the completion handler, CancelEnabled and StartEnabled are only refreshed inside the branch that resets bgw_loopIndex, the success path. After an error or a cancel they keep their busy values: Start stays false and Cancel stays true, even though the worker has finished.

For the first problem I return early when bgw.IsBusy. I don't queue the entry or restart anything, because a running full load walks the repository to its end, and that already covers the newly added entry. For the second problem I move the two assignments after the branch so they always follow bgw.IsBusy. The worker should stay busy there only when the error path has restarted a full load, and I still need to confirm that in the branches above. A test should fail one single load while a second LoadSingleDb call arrives during it. It should check that the second call doesn't throw and that Start is disabled meanwhile, and that once completion runs, Start is enabled and Cancel is disabled.